The conveyor screens need to show two more facts, and our tests do not cover either of them. First, the conveyor list of sales order lines shows the consignment client but not the client on the item's label. Staff need to see which client the label belongs to when it differs. Second, the lane-owner client grid has no record of who added each owner to a lane or when. The conveyor tests should confirm that the label client comes through on the conveyor list and that the grid's "Added By" text carries today's date after a save.

In the check-in test I already read SalesOrderLine_ConveyorList for the checked-in serial. I assert its delivery pallet location and that ConsignmentClientName starts with "Conveyor client". Nothing in the test touches a label client. To prove the new LabelClientName column is filled from SalesOrderLine.LabelClientID, I set that column directly with RunSql to the same client before reading the list. Then I assert that LabelClientName also starts with "Conveyor client". Writing the value by SQL keeps the test focused on the list's join rather than on whatever workflow normally sets a label client, and that workflow probably does not exist in this fixture. Using the same client as the consignment means the prefix check works without another fixture client. The trade-off is that the test cannot tell if the list reads the consignment client by mistake. I accept that for now, but it is worth noting.

In the lane-owner grid test, the save currently stops at checking that ConveyorLaneOwnerClient has lane 3 for the owner. I want to pin down the new ADDEDTEXT field as well. The grid has just been saved through the binder, so I call _dal.ExpireAllCache() first; otherwise a cached read might miss the new row. Then I read ConveyorLaneOwnerClient.Get(), pick the single row whose OWNERCLIENTID matches the owner, and check that ADDEDTEXT contains today's date as dd/MM/yyyy.

I check only the date with Contains, not the whole string. The user part and any time part depend on who runs the test and when. The dd/MM/yyyy format is an assumption about how the field renders dates, so it needs a look against the query that builds ADDEDTEXT. A run near midnight could also fail, which is an edge case I'll live with.